The legacy employment-record conversion currently reads ELTERO, NOLENDBER and KERETHO from the old record and sets the eltérő-schedule flag, the unscheduled-hours handling and the working-time-frame months on the new record. These three fields should no longer be converted this way, so the migration should stop setting them.

In the conversion of an old employment record, `ujJogviszony.ELTERO` becomes true when the old ELTERO column is "X". `BeosztasNelkOrakKezelese` is the inverse of NOLENDBER: false when it is "X", otherwise true. `KERETHO` comes from `KonvertalShort` with `GetValueOrDefault()`, so a missing or bad value quietly becomes 0. These assignments no longer fit what the target side expects, so I am dropping all three from this step. I am removing them outright rather than patching the mappings, because keeping the old "X" interpretation or the silent zero fallback would go on writing values we no longer want derived from these columns.

The surrounding mapping, `KTGHELY` via `KonvertalKoltseghelyKod` and `KIFNAP`, stays as it is. Afterwards the three properties keep whatever value `ujJogviszony` starts with. I still need to check that this default is acceptable, and whether any other code sets these fields or relies on them being set here. A test should convert a record with ELTERO, NOLENDBER and KERETHO filled in and confirm the new record's properties do not follow them, while KTGHELY and KIFNAP still map as before.